The server-side holder for the "Пользователи" (users) reference book is built on the generic reference-book holder. It loads the facility item's source and a facility picked by treatment ability, which is not what callers need. Code that checks permissions works with a user's organization: their facility (MO), insurer (SMO) and TFOMS branch. The users holder should load those three linked records in full alongside the base user columns. It should also keep its binding to the CALDANIX.USERS metadata class.

Today UsersEntity derives from IxbeVel.Server.HolderNSI, sets ClassMetadataName to "CALDANIX.USERS", and overrides BuildUserSelectExpression. The override adds two Source columns, one through RequestState.LpuNsiItem and one through RequestState.LpuNsiByTreatmentAbility, plus the LpuRefbook column of the treatment-ability facility. None of these are the organization links that callers such as the plan-request permission check actually use. That check goes through App.Users.Users2.MoKey to compare the author's organization Id with the current user's. I am moving the holder onto HolderBase<System.Guid, EntityFactories.EntityRecord>. This means the metadata name is set through sName, and the select definition moves into a CreateFilter override that returns an AttributeSet. On it I add paths for MoKey, SmoKey and TfomsBranchKey, each with ExpressionType.All, so the linked records come back whole and not as single columns. The PriteTra.Common.Thesaurus import then goes away.

One gap still needs a look: I assume HolderBase's CreateFilter returns a mutable AttributeSet that supports AddPath, and that sName is the field it reads for the class name. Other code that treated this holder as a HolderNSI, or called BuildUserSelectExpression on it, has to be found and adjusted. A user without an SMO or TFOMS branch should probably still load with those links empty. A test should load a user and check that the MO, SMO and TFOMS branch records are populated with all their columns, and that the holder still resolves to CALDANIX.USERS.